When the Google Photos trash modal is closed partway through opening a long list of photo links, the next modal keeps the old batch position. Its first button should open the new photos from the beginning, so none are skipped.

GooglePhotosTrashModalIndex marks the start of the next batch of ten photo links. Today it goes back to 0 only after the last batch has been opened. If the user opens one batch of ten from eleven photos and closes the modal before the eleventh, the index stays at 10. A later OnAddToTrash for a single Google Photos row replaces GooglePhotosTrashModalItems with just that photo, but the stale index still points past the start of the list. The first button then does not open that photo, and probably opens nothing at all. The fix is to reset the index to 0 wherever new photos open the modal, and to update the doc comment to say so. I could instead reset it in the close handling, but the modal can be closed from outside, by TrashHelperModals. Resetting when the modal opens covers every way it gets closed. I also need to check whether the range path resets the index in the same way.

The test fills twelve rows with a gphotos drive and photo links. It sends the first eleven through OnAddToTrashRange and clicks the first button, then waits for the shell.openExternal line for photos[9]. It sets IsGooglePhotosTrashModalOpen to false, as the modal code does when it closes. It then adds photos[11] on its own, clicks again, and expects the link for photos[11] to open.